The position tests never check that listing positions by organization works. Positions have no direct link to an organization; they belong to one only through their department. Coverage is needed for that path so the filter can't silently return nothing or the wrong positions.

The position test already covers the category and level filters, but not ListPositionsAsync with an organizationId. A position carries only a departmentId, so that filter has to resolve through the department to reach the organization. That indirection is easy to get wrong. I'll build the chain through the real services, fetched with StandInServer.Get: IOrganizationService creates the organization, then IDepartmentService creates a department under it, then I create a position with departmentId set. Going through the services instead of reaching into the server's store matches the other tests, which are also moving from the store to service calls.

The assertion should use Assert.Single and check the code is "ARCH". That proves the earlier positions, which have no department, are left out, and that the new one is found. It needs to sit before the delete steps so the state it sees is predictable.